Several methods store a value in a local variable and then immediately return it, or assign a value to a local that is never used. It is small noise that static analysis flags. Please tidy these spots so each returns the expression directly, with no change in behaviour.

In the S3 location class, the bucket-existence check awaits AmazonS3Util.DoesS3BucketExistV2Async into doesExist and then returns it. The MD5 helper builds a byte array from new Md5Value(hex).AsBinary and returns its Base64 encoding through the local val. Neither local adds anything. Returning the expression directly keeps the same await inside the try block, so AmazonServiceException handling does not change. The empty-hex early return stays as it is. I also want to fix the same pattern elsewhere: the database version check, the two AutoString string-pointer helpers, where res only copies text_ptr, and an unused ignoreBinDate local in the server code.

I am not going further and restructuring these methods or changing signatures, because the aim is only to remove the warnings. Existing tests for bucket existence and for MD5-to-Base64 conversion should pass unchanged. That is the check that matters.